Several device-access methods in this file copy a result into a temporary local and then return or pass on that local on the next line. This adds noise without changing behaviour. Remove the single-use temporaries so the code reads directly, while keeping every method's behaviour unchanged.

In the status getter, the result of ReadOrCached(F_Status, cacheMs) goes into a local `status` and is returned on the next line. SupportedBaudRates clones BAUD_RATES into `_clone` and then returns it. The Modbus address callback builds a DeviceParameters into `parameters` only to pass it to callback.Invoke. None of these locals is read again, so I can inline each one. The awaited call stays inside the existing try, so exceptions still reach the same catch. The clone still returns a fresh copy, and the existing comment about callers not modifying the shared array stays accurate. The byte cast and its comment about keeping only the low 8 bits stay where they are.

Other files are getting the same tidy-up, so I'll keep this file to pure inlining with no change in meaning. No new tests are needed. Existing ones on status reads, the baud list and the Modbus callback should pass unchanged.